Every embedded SQL call in this class reaches the database runtime by casting the current web session to the base session type and then reading its runtime handle. The same cast is repeated on Start, Select, Prepare, Open, OpenDynamically3, Fetch, Close and Stop, and across several other classes. It is noisy, it hides the real arguments, and it ties each call to one concrete session class. We want these calls to take the runtime handle straight from the current session, with no cast. Database behaviour and the values returned must stay exactly as they are.

The address history method opens its own transaction and starts it with PBSQL.Start. It reads site setup and parameters with two PBSQL.Select calls, opens the cursor c1, and fetches into ll_address_id until SQLCode is no longer 0. It then runs two dynamic count queries through Prepare, OpenDynamically3, Fetch and Close on my_cursor and my_cursor2, and stops the transaction. Every one of these calls gets the same first argument: PBSession.CurrentSession cast to PBSessionBase, then rtthis. That cast carries no logic of its own; it only lets the call site reach rtthis.

The problem is not a wrong result but the coupling and noise. Each call site assumes the object returned by CurrentSession is a PBSessionBase. If it ever is not, the failure is an InvalidCastException at the first database call, far from the real cause. The repeated cast also makes these long PBSQL lines harder to read and review. The other partial files of c__ws_elrilin_request and c__nvo_search repeat the same pattern. They use short forms such as ((PBSessionBase)PBSession.CurrentSession) and ((PBSessionBase)Web.PBSession.CurrentSession).

My plan is to pass CurrentSession.rtthis directly at each call. This only compiles if the type that CurrentSession declares exposes rtthis itself. That is probably already true or is being made true in the session class, and I still need to check it before relying on it. I considered taking the handle once at the top of the method into a local and reusing it. That would shorten the lines further, but it changes when CurrentSession is read: once instead of at each call. It also adds a new local to every affected method. Keeping the read at each call site keeps the timing exactly as it is now, so the edit is purely mechanical.

There are a few edge cases. If CurrentSession is null, the current code casts null successfully and then throws a NullReferenceException on rtthis. The new form throws the same exception at the same point, so nothing changes there. If the session object is a subtype of PBSessionBase, the cast succeeded before and the direct access gives the same handle. The Start and Stop pairing on lt_tran still receives the handle read at each call, as before. The fetch loop conditions are untouched, including the reset of ll_limit before the second count fetch and the SQLCode check that ends the c1 loop.

Beyond this file, I need to search the whole project for every remaining PBSessionBase cast on CurrentSession, in all its alias forms, and change them the same way. A mix of styles would leave the coupling in place. I should also make sure no file still needs a using directive that only existed for the cast. I will leave any such directive in place unless the compiler marks it unused.

Tests should first confirm that the project builds with no remaining cast on CurrentSession. Behaviourally, the address history request should return the same list, total_count and auto_show_count as before. This should cover both the case where c1 finds no rows and both counts are 0, and the case where ll_limit is above zero and the second count query runs. The other touched classes, including the c__nvo_search cursor loop, should return the same results as before.